Two navigation problems in the Android app. First, the header's back button does nothing useful. From a match detail screen or from the log-in screen, tapping it should go back to the screen before, which is the home. Second, when a deep link such as evsavelsport://… is followed while the app is already running, the start-up path opens another root home on top of the screens already open. The home that is already open should come back instead, with the screens above it closed, and it should take the link as it resumes. This keeps one home in the stack, so a single back really returns to it.

Today the presenter's Show, when the current Activity is the MvxSplashScreenActivity, swaps the request for a default request of the root view model type and then carries on down the normal path. That path starts a fresh activity every time. So following a link while the app runs stacks a second home above whatever was open, including the register page. Nothing in the presenter reacts to a back asked by a view model, so the header's back and close buttons have no Android side to land on.

For the link case, I build the root request myself and pass base.Show an intent from CreateIntentForRequest with ClearTop and SingleTop added, then return. ClearTop closes everything above an existing home, and SingleTop hands the new intent to that instance rather than creating another. The home then probably reads the link in its resume path; I still need to check that it really does. I chose the flags over searching the back stack by hand, because Android already does that work. The first launch has no home yet, so the flags change nothing there.

For back, the presenter subscribes to the BackRequested message on the main thread and holds the subscription strongly, since nothing else keeps the delegate alive. The handler sends the message to the top Activity. If that activity implements IBackHandlerView, it gets HandleBack with IsClosingTransaction, so a close can shut its whole scope. Otherwise it falls back to OnBackPressed. Activity may be null between activities, so the fallback uses the null-conditional call, and the handler branch only runs when the cast succeeds.

Back handling only works if back never pops the header and footer fragments. The sport fragment host should show them without a back stack entry, passing false as GlobalActivity does, so one back leaves the screen instead of removing its chrome. The tests should pin down three things: tapping btnBack from a detail screen and from GlobalActivity lands on SportMainActivity; opening a link leaves exactly one activity; and the favourites helper needs only one back to reach the home.